The Forms project still lives under the old WELTANEX root namespace. This affects namespace declarations, using directives, and the fully qualified type names written into designer code for controls such as AELabel, AENumericUpDown and AEScrollBar. The product is moving to VFP as its root namespace. Every Forms type, including the ControlLoop DAC slider control, should sit under VFP.Forms.* and refer to other types by those names. The solution must still build, and the designers must still open and behave as before.

DACSliderTripleControl is declared in WELTANEX.Forms.Technical.ControlLoop and imports WELTANEX.Forms.Common. Its InitializeComponent creates Inverter3Label, DAC3NumUpDown and DAC3ScrollBar using WELTANEX.Forms.BaseControls type names. It also sets DAC3ScrollBar.Orientation from WELTANEX.Forms.BaseControls.ScrollBarOrientation. Once the BaseControls and Common types move to the VFP root, each of those references breaks. So the job here is a consistent textual rename of the root segment, not a behaviour change.

I am keeping the fully qualified form the designer already writes rather than shortening it through using directives. The designer regenerates InitializeComponent with fully qualified names, so hand-shortening them would not last and would add noise. The whole file keeps its structure: property values such as Maximum, MonitorModeDependent, Size and TabIndex stay as they are, and only WELTANEX becomes VFP. This is a partial class, so the matching non-designer half has to move to the same VFP.Forms.Technical.ControlLoop namespace or the two halves stop merging. Other consumers also need the rename, including the Main.Input controls and the UserCard base. Designer .resx resources, any string-based type lookups, and project default-namespace settings probably need the same treatment and still need a look.

The test is mainly that the solution compiles with no WELTANEX references left anywhere. After that, the designer for this control should open, and the three DAC sliders should still raise their ValueChanged handlers as before.